The pause-screen statistics are recorded by bumping count_PauseData_User and count_PauseData_Com at bare numeric slots such as 7 for rebounds. That is easy to get wrong and hard to read. Each increment should say which statistic it counts, with no change in game behaviour.

The rebound-grab AI state calls Court.OnGrabedRebound and then increments slot 7 of the user or computer pause-data array, depending on the player's team. The meaning of 7 lives only in comments elsewhere. The same counters are touched from the rebound, steal, steal-grab, block, shoot, free-throw and ball-scoring code, and each of those also uses a bare index: 0 for shots, 1 for field goals, 2 for three-pointers, 5 for steals, 6 for blocks. A slip in any one of them would silently corrupt the stats screen. I'm indexing through PauseDataType members cast to int rather than adding per-stat counter fields, because the arrays and whatever reads them stay as they are.

The enum values have to match the old slots exactly: REBOUNDS must be 7, and SHOTS, FIELDGOALS, THREEPOINTS, STEALS and BLOCKS must be 0, 1, 2, 5 and 6. The display code that reads these arrays probably still uses literals and needs a look. A test should check those values and that a grabbed rebound still adds one to the right team's rebound slot.